In the AdMob wrapper, two private flags use an inconsistent casing: the interstitial and reward-video "failed to load" flags spell "failed" with a lowercase f. Every neighbouring flag (closed, clicked, rewarded, loaded) uses camel case with each word capitalised. The mismatch makes the fields harder to scan and search for, and it invites typos when someone adds handling for the failure path. The two flags should be named in the same style as their siblings. Behaviour must stay exactly the same, since these are private fields.

The class keeps a set of private booleans that the ad SDK callbacks set and that a later polling step reads, clears, and turns into public events through ActionUtils.SafeInvoke. For the interstitial, the closed, failed-to-load and clicked flags sit next to each other. For the reward video there are closed, failed-to-load, clicked, rewarded and loaded. Only the two failed-to-load flags, _interstitialAdfailedToLoad and _rewardVideoAdfailedToLoad, break the camel-case pattern. Nothing in the logic depends on that spelling. It is only an inconsistency, and it sits right beside the public events InterstitialAdFailedToLoad and RewardVideoAdFailedToLoad, whose casing differs from it.

I am renaming both fields to _interstitialAdFailedToLoad and _rewardVideoAdFailedToLoad. Each field is written in its SDK callback: _interstitial_OnAdFailedToLoad sets the interstitial flag after unsubscribing its handlers, and RewardVideoOnOnAdFailedToLoad sets the reward flag. Each is also read and reset in its else-if branch of the polling code, where the interstitial branch also nulls _interstitial before raising the event. Every one of those places has to change together, or the build fails. I am not touching the order of the if/else-if chains, the clearing of _interstitial, or the event invocations. The callback name RewardVideoOnOnAdFailedToLoad has a doubled "On", which is just as odd, but it is separate from the flag casing and I am leaving it alone here.

The fields are private, so no other file should refer to them. Reflection or serialization of these exact names would be the only way outside code could notice, and that seems unlikely for plain runtime flags, though it is worth a quick search. No new test is really needed, because behaviour does not change. Any existing check should still show that a load failure clears the flag and then raises the matching failed-to-load event once.